When the network is slow or a request hangs, the periodic internet check on the start screen stalls the game. The check runs synchronously inside Update, so every frame waits for it to finish. The check should no longer hold up any frame. Its result should still reach the offline block once the check completes.

At the moment, Update in InternetChec counts `time` down. When it reaches zero, it calls CheckForInternetConnection directly and assigns the result to `Net`. It then resets the timer to 5 and sets `stop`. The call opens a web request and blocks until it succeeds or throws, so an unresponsive proxy freezes the main thread for the whole request. My plan is to start the call with Task.Run and keep the Task<bool> in a field. Each frame, Update checks whether the task has completed. On the first frame after it finishes, Update takes the result into `Net`, clears the field and sets `stop`. Setting `stop` only after a real result arrives keeps the rule that the default false `Net` cannot raise the block. I avoid a coroutine or UnityWebRequest because the existing static method is already written as synchronous. Moving it off the main thread changes the least.

One edge case comes up when the 5-second timer runs out again while a check is still pending. The new task replaces the old one, which is abandoned. InternetGamePlay needs the same treatment, and the doc comment should say the check runs off the main thread. Tests need frames that let real time pass, so they should sleep briefly between frames. With a proxy that accepts the request and never answers, three seconds of play should finish quickly in wall-clock time, and the block should not be raised. After the setting switches to offline, the block should appear within five seconds of play.